When an enemy reaches the last point of a route that never leads to the level's end point, the game's frames hang. Instead, the enemy should simply stop and wait at that final point, so the game keeps running and nothing hangs.

An enemy built with EnemyBuilder from a PathFinder route walks from move point to move point. The level's end point is the usual place where it leaves the board. When a route's last point is somewhere else, the movement code probably keeps looking for a next target that never comes. That stalls the frame loop instead of letting the enemy rest. The fix belongs in the enemy's movement or route-following code, and I still need to look at exactly where it picks its next point. The right behaviour is to treat the last point as a place to hold, not to snap the enemy elsewhere or destroy it.

I'll add a test on level 1. It builds a route from (0, 12) down to (0, 10) and then right to (2, 10), away from the end point. Then it creates a Normal enemy on it. Since the failure is a hang, the "wait 4" run goes through Task.Run with a 10-second bound, so a regression fails the test instead of blocking the suite. After that, one more second of waiting must leave the enemy exactly where it was, with x equal to 2.